The skill attack scripts (SkillC22, C31–C33, C41–C43 and others) call controller helpers such as OtherHit, OtherEffect, SelfEffect and OtherFloat with C# named arguments. The toolchain or runtime these scripts must build and run under probably does not accept named-argument syntax. The scripts need to work there with no change to hits, effects, timings or damage.

Today the hit callbacks in SkillC43 pass arguments to the controller by name. OtherHit gets duration: 0.5f. OtherEffect gets blendWithChar: true, destoryTime: 1, followOwner: false. The same pattern appears in SkillC41, C42, C31–C33 and C22. It also covers SelfEffect and OtherFloat's hit: true. This is ordinary C# 4 syntax. The problem is probably that the environment compiling or interpreting these skill scripts is older or more limited and rejects named arguments. I can't change the calling convention of that environment, so I rewrite every call site with positional arguments. There are no new overloads or wrappers. This keeps the call sites short and matches how calls like OtherFly and TriggerAnima are already written.

The main risk is order. Named arguments hide the parameter order, while positional ones depend on it. Before rewriting, I need to check each CControler method signature. OtherEffect and SelfEffect must really be declared as blendWithChar, then destoryTime, then followOwner, with no other optional parameter between them. duration must be OtherHit's second parameter, and hit must be OtherFloat's second. Calls that leave out trailing arguments, such as SelfEffect with three values, still fall back on the defaults, so those are fine. The same rewrite has to reach every skill file that uses named arguments, not only the ones I touch first. A check should confirm that each skill plays the same effect, offset, lifetime and follow behaviour as before, and that no named-argument syntax is left in these scripts.